The profiler view model refers to dialog steps, communication jobs and special parameters by names that do not match the shared constants the rest of the profiler now uses. Editing a profile and starting a measurement need to use the shared names so they reach the right step and job.

Right now `ProfileEdit` sets `Dialog.Step` to `DialogSteps.ProfilerMeasurementProfileEdit`. The measurement command navigates to `ProfilerDialogMeasurementViewModel` with `CommunicationJobs.ProfilerMeasurementPerform` and `CommunicationSpecialParam.Empty`, plus the command "$mt". The profiler dialog model now registers its steps under the shared names, including `Profile`, and `Profile` is also an ignored step. The measurement model only accepts `CommunicationJobs.PerformCommand` together with the command "$mt", and records `ErrorUnknowJob` for any other job. So the old job name no longer lines up with what the dialog checks, and the old step name is probably no longer in the enum at all.

I will switch the profile-edit target to `DialogSteps.Profile`, the job to `PerformCommand`, and the special parameter to `None`, which matches the other profiler view models. I am keeping the direct step assignment and not routing through Next, because `Profile` is an ignored step that Next would skip. I still need to check that setting an ignored step directly works in the dialog base. Tests should confirm two things: that `ProfileEdit` lands on `Profile`, and that the measurement navigation passes `PerformCommand` with "$mt" and is accepted without an unknown-job error.